The error-type values on DesktopUnavailableErrorType (NO_AVAILABLE_WORKSTATION, CONNECTION_REFUSED, WORKSTATION_IN_MAINTENANCE, OPERATION_IN_PROGRESS) are declared but never set, so they are null. Any code that compares or reads them misbehaves. Each should be a real, named instance.

DesktopUnavailableErrorType is a type-safe enum class. It has public static readonly fields such as NO_AVAILABLE_WORKSTATION, CONNECTION_REFUSED, WORKSTATION_IN_MAINTENANCE and OPERATION_IN_PROGRESS, and a private constructor that takes the error string. Nothing ever assigns those fields, so they stay null. Any equality check, switch-like comparison or string read on them fails or throws. Because the constructor is private, only the class itself can create the instances.

I'll add a static constructor that builds each field with its own name as the string. Field initializers would also work, but a static constructor keeps all the setup in one place, though for readonly statics it also removes beforefieldinit, which can change when the setup runs. Other members, such as a lookup by string, probably rely on these instances, and that still needs a look. If there is a registry, the order of initialization matters. A test should check that each field is non-null and carries the matching name, and that it is the same instance every time it is read.